The app is gaining a set of new screens: home, a profile form, order lists, a special-order list, catalogue and collection views, dialogs, badges and a side menu. Their code looks up layouts, a toolbar menu and many strings through the app's resource class. That class does not yet declare any of these resources, so the project does not compile and none of the screens can be built or run. The resource class needs entries for every new layout, the new menu and the new strings. Their IDs must not clash with the existing ones.

The resource class has nested Layout, Menu and String classes of integer constants. Each constant carries its aapt value as a hex comment and the same value in decimal. Each nested class has a static constructor that calls ResourceIdManager.UpdateIdValues. Today the Layout class ends at vpi__tab (0x7f0300b5), the Menu class at reference_image_menu (0x7f100004), and the String class at state_prompt (0x7f0800f2). The new code needs constants past those points. For example, ParchuranOrderListAdapter, SubmitFormFragment and MainActivity would reference Resource.Layout, Resource.Menu and Resource.String members that do not exist yet, so every one of those references fails to compile.

I'll extend each class in place and keep the existing numbering pattern. Each type keeps its own 0x7fTT prefix, and the new entries continue directly after the current last one. Layouts take 0x7f0300b6 through 0x7f0300f3, running alphabetically from alert_parchuran_accessory to WizardLayout, with mixed-case names like CatalogDetailFragment and fragment_OnlineOrder sorted in with the rest. The menu gets base_menu at 0x7f100005. Strings take 0x7f0800f3 through 0x7f08011d, from abc to weighttype. I won't renumber existing entries. Code already compiled against them would keep the old inlined values, and leaving them alone keeps this change limited to additions and avoids disturbing anything that depends on the current values.

Some entries need care. Loading and loading are both string names, and they differ only by case. C# allows that, and Android resource names are case-sensitive, so both stay as separate constants. The two names really are different resources and must not be merged. A few names, such as abc, f and f3, are unclear as strings, but the code presumably asks for them, so I'll declare them as they are. The layout list also has near-duplicates: catalog_category_square and catalog_category_square_1, cell_offline_order and cell_offline_order_child, and unit_qty_foot and unit_qty_row. Each needs its own ID. The alphabetical mix of upper and lower case means I have to check that every new value is used once and that no value falls outside its own type's block.

MainActivity calls SetContentView with Resource.Layout.activity_home. That name is not among the new layouts, so it probably already exists in the Layout class. This still needs a quick look, along with other references the new screens make, such as Id, Drawable, Color or Style members that other nested classes would have to declare. I still need to confirm that a matching XML file exists under the resources folder for every new name: a layout file for each layout, a menu file for base_menu, and a string entry for each new string. If one is missing, the constant compiles, but aapt's real IDs at build time will not match what the code expects.

The static constructors stay as they are. The new constants belong to classes that already call UpdateIdValues, so if the runtime remaps IDs it covers the new entries too. Because these values can be rewritten when resources are processed, any code that hard-codes an ID instead of using the constant would break. The new screens should only ever use the named constants.

A test should check several things. The project builds with all the new screens referencing their resources. Within each nested class, every decimal value equals its hex comment, and no value appears twice. The new ranges run without gaps from 0x7f0300b6 to 0x7f0300f3, at 0x7f100005 for the menu, and from 0x7f0800f3 to 0x7f08011d. Finally, inflating each new layout and reading each new string at runtime should succeed, including both Loading and loading, which should return their own separate texts.